The dialer's countdown before placing a call uses the post-processing time instead of the configured pre-processing time, so changing the pre-processing setting has no effect on when the call goes out. Dialing should start once the configured pre-processing time has elapsed, including when it is zero.

In the timer tick, TimeBeforeCall is incremented on each unpaused tick. The code then tests whether TimeBeforeCall differs from PostProcessingTime and stays in the waiting branch while it does, so dialing is gated on the wrong setting. The old comment even says outright that PreProcessingTime is not used. There is a second flaw. An exact inequality only releases on the one tick where the values match. If the setting is 0, the counter is already 1 after the first increment and never equals it again. The same happens if the setting is lowered below the current count.

I switch the gate to TimeBeforeCall < PreProcessingTime. That waits up to the threshold and releases once it is reached or passed. A setting of 30 dials on the 30th unpaused tick, and 0 dials on the first. I update the comment to match. Tests should pin down both of those cases and confirm that changing PostProcessingTime no longer shifts the dial moment.